The sales management business class works, but several parts are hard to read and maintain. Export routines use names like `num`, `num2`, `info2`, `val1` and `nT` that say nothing. One total is called `faceTimeSum` but actually adds up exchange counts. There are redundant conversions, `? true : false` ternaries, odd integer casts on filter defaults, a counter that is never read, and a variable that only copies another.

I want these spots tidied so the code says what it means. Exported tables, totals, parsed date flags and filter defaults must come out exactly as they do today.

The code works, but the intent is buried. The date-list parsing builds `SalesRegisterCoDateInfo` entries with `Convert.ToInt32(cells[1].ToString()) == 1 ? true : false`. The comparison is already a bool, so the ternary adds nothing, and converting through `ToString()` is roundabout. The reminder block creates `gObjectReminderInfo` only to hold the same reference as `objectReminderInfo` before passing it to `AppendRemindMessage`, so I can pass the original directly.

The four statistics methods that normalise their filter default `LowerSum` to `(int)Decimal.Zero` and `UpperSum` to `(long)MAX_DATA`. Both properties are nullable, probably `decimal?` given how they are compared elsewhere. The integer casts therefore convert a value only for it to be widened back to the property's type. I'll use `Decimal.Zero` and `MAX_DATA` directly. One thing to check first is the declared type and value of `MAX_DATA`. If it were a decimal with a fractional part, dropping the `long` cast would stop it being truncated. It is most likely a whole number, in which case the stored bound is unchanged.

In the customer sale statistics export, `num` and `num2` hold the dynamic column headers for the total amount and the share percentage. Which text they get depends on `config.GatheringDataSrc`. I'll call them `sumColumn` and `rateColumn`. The loop variable `info2` becomes `info`, and the `index` counter is incremented but never used, so it goes. In the customer activity export, `nT` becomes `exchangeCountSum`. In the product export, `faceTimeSum` is misleading because it accumulates `info.ExchangeCount`, so it also becomes `exchangeCountSum`. The linkman column loops in both linkman export methods use `val1` for the field name looked up in `linkmanFields` and read via reflection; `linkmanColumn` says what it is. These are pure renames inside their own scopes. I need to make sure none of the new names clash with an existing local in the same method. In particular, `info` inside the sale statistics method must not shadow anything, and `val` stays as it is.

I'm not considering a bigger restructuring, such as pulling the repeated filter normalisation into a helper or merging the two near-identical linkman loops. That would widen the change and make it harder to confirm nothing moved. The goal here is local clarity with identical output.

The one change with a subtle edge is replacing `Convert.ToInt32(cells[1].ToString())` with `Convert.ToInt32(cells[1])`. For a normal string or numeric cell the result is the same. A null cell used to throw a null reference exception on `ToString()`, while `Convert.ToInt32(null)` returns 0, so the flag would quietly become false. A numeric cell such as a double would also convert directly rather than going through string parsing. I should check what `cells` actually holds at both call sites. The current fail-fast behaviour on null arguably isn't something to preserve, but I want to know before changing it.

A test should pin down the exported tables. That means the column headers for both `GatheringDataSrc` settings, per-row rate strings, and the summary rows with totals in the same positions, including the exchange count total in the activity and product exports. It should also cover `IsOK` being true only for a cell value of 1, for both date types. Finally, it should check that an unset `LowerSum`/`UpperSum` becomes zero and `MAX_DATA` respectively, while set values pass through untouched.